The helper that reads a property from a DirectShow device's property bag keeps its result in a variable named `device_name_obj`. It reads whatever property name the caller passes in, so the name is misleading. Rename it so the code says what it holds, and leave behavior unchanged.

The helper binds the device moniker to storage using the IPropertyBag GUID and reads `property_name`. It checks the HRESULT with `DsError.ThrowExceptionForHR`, but an empty catch swallows any failure. It then returns the read object, which is null if the read failed. The name `device_name_obj` suggests only the friendly name is ever read. The method is generic over `property_name`, though, so the variable should be called something neutral like `property_value`. This fits the other renames around the engine, such as `minutes` becoming `hundredths_db` and `was_failure` becoming `already_terminated`, where names described the wrong thing.

This is a rename only. The declaration, the `out` argument to `pbag.Read` and the `return` all have to change together. The try/catch and the release in the finally block stay as they are. Nothing outside the method sees the local, so no callers change. A test only needs to show that reading a known property still returns the same value, and that a failing read still returns null.